The main menu button's colour cycle has its names backwards. The colour stored as REDCOLOR is actually green (0.23, 0.85, 0.36), and GREENCOLOR holds a pinkish red (0.86, 0.23, 0.36). The gradient and the button's starting colour were built on those wrong names, so the code reads as red→yellow→green when the screen shows green→yellow→red. I want each name to match what it looks like, with the on-screen animation left unchanged. The layer for UI screens should also be looked up by its name, "GUI", not hard-coded as 10, and the odd divide-by-one in the PingPong time value should go.

In loadMainMenuButton, REDCOLOR is set to (0.23, 0.85, 0.36), which is green, and GREENCOLOR to (0.86, 0.23, 0.36), which is red. setMenuGradient then puts REDCOLOR at key 0, YELLOWCOLOR at 0.5 and GREENCOLOR at 1.0. The button's SpriteRenderer is given REDCOLOR at start, and the comment explains this as the gradient's colour at 0, so the first Update does not jump. The visuals are right, but every name that touches the palette is misleading.

Changing only the RGB values would flip the animation, and changing only the names would be easy to get half wrong. So I swap the values between the two fields and also swap each place they are used: key 0 and the starting colour become GREENCOLOR, key 1.0 becomes REDCOLOR, and the comment says GREENCOLOR. This keeps the rendered colours exactly as they are. I also put the field declarations in green-then-red order so they read the same way as the assignments. The thing to get right is that the starting colour still matches the gradient at t = 0. Otherwise the first frame would jump, which is the reason that comment exists.

For the UI screen, ChangeLayersRecursively gets the number 10, which silently breaks if the layer order changes. I'll pass LayerMask.NameToLayer("GUI") instead. NameToLayer returns -1 for an unknown name, so the project's layer list still needs a check that "GUI" exists and that it is the layer the UI camera renders. In Update, Mathf.PingPong(Time.time*0.1f, 1f) / (1) has a divide by one that does nothing, so I'll remove it. The comment about the 20-second cycle still holds.

No other file should refer to these fields, though a quick search for REDCOLOR and GREENCOLOR is worth doing. A useful test checks that after loadMainMenuButton the sprite's colour equals menuButtonGradient.Evaluate(0), that this is the green value, and that Evaluate(1) is the red value. It should also check that the spawned UI screen and its children end up on the GUI layer.